The ridge regression routines, the fixed-h fitting one (g02kb) and the one that searches for an optimal h (g02ka), have no test coverage in this test class. Nothing checks their coefficients, variance inflation factors, effective parameter counts or prediction error statistics against independently computed values. Nothing checks that invalid arguments give the expected error codes and messages either. I want tests that compare both routines with reference numbers from numpy and from closed-form algebra on a small dataset, plus tests for argument rejection, so regressions in the ridge code are caught.

The test class already has a pattern for the regression routines. It uses a small design matrix from X5(), which is probably a shared five-row helper. It uses Near for tolerance comparisons and Fails, which runs a call and checks both the returned error code and the message text. The nearby G02.g02gp test shows the Fails form. Neither ridge routine is exercised, so I add one test for numerical results and one for argument errors. Only this test file needs to change.

For g02kb I want a case whose answer I can verify without trusting the implementation. I regress column 3 of X5 on columns 1 and 2, marked by isx {1, 1, 0}, and use two ridge values, h = 0 and h = 2. At h = 0 ridge reduces to ordinary least squares, so numpy gives exact targets. Those targets are b = (-0.0375, -0.1125, 0.8125), a VIF of 1/(1 − r²) = 4.125, nep = 3, GCV = n·rss/(n − nep)² = 9.734375, and leave-one-out CV = 23.32967. I request both prediction errors with pec {"L", "G"}. The leave-one-out value is rounded, so I compare it with a 1e-6 tolerance. At h = 2 I don't want a second opaque numpy number. The scaled solution is (R + 2I)⁻¹Z'y, with R the 2×2 correlation matrix and Z'y_j = S_jy/√S_jj. That inverts by hand with det = 9 − r². I then unscale by √S_jj and recover the intercept from the means (3.2, 3, 4.4). This also pins down the convention that variables are centred and scaled to unit sum of squares, which I think is the most likely place for a subtle mismatch.

For g02ka the optimum h comes from an iterative search, so exact agreement isn't realistic. I start at h = 1 with niter 100 and tolerance 1e-8, optimising GCV. I compare against a numpy grid minimum of 4.2247356 at h ≈ 2.2264. The grid spacing limits how well h is known, so h gets a 2e-3 tolerance, while the minimum GCV value gets 1e-6. I also want internal consistency that doesn't depend on numpy. Each residual must equal y − b0 − b1·x1 − b2·x2 computed from the returned coefficients. rss must equal the sum of squared residuals. perr[0] must equal 5·rss/(5 − ne)², using the routine's own effective parameter count. Together these checks tie the reported GCV to the reported fit.

For the error paths I check two conditions. First, g02ka with h = −1 must fail with code 1 and the message "On entry, h = -1.\n Constraint: h > 0.0." Second, g02kb with an unrecognised prediction error code "Q" must fail with code 1 and a message containing "pec[(i)-1] is invalid". Edge cases I keep in mind are the h = 0 boundary, which g02kb accepts, and the intercept row in b sitting at index 0 with slopes following.

The index conventions need care. vf is read at [1, 0] for the second variable at the first h. pe holds one row per requested criterion and one column per h. nep is per h. If any of these layouts differ from what I expect, the test will show it quickly, because the least-squares values are distinct and easy to recognise.